The localization-change event on GameEvents is misspelled "OnLocanizationChanged". Anyone searching for the event under its natural spelling won't find it, and the typo keeps spreading into every new subscriber. It should be called OnLocalizationChanged everywhere, and a garbled "SettingsDiaolog" comment in StatusBar should read cleanly.

StatusBar subscribes UpdateLocalization to GameEvents.OnLocanizationChanged in its setup code and unsubscribes in OnDestroy. The same typo runs through many dialogs: Alert, Help, Shop, Messages, HighScores, the booster dialogs, FreeGold, ExitGamePopup and others. They subscribe in Awake and unsubscribe in DestroyDialog or OnDestroy. Renaming the declaration on GameEvents breaks every one of those references at compile time. So I have to rename all of them together, and the compiler will point out any I miss. Keeping a deprecated alias would only keep the typo alive, and the subscriber set is all inside the project, so a clean rename is simpler.

The subscribe and unsubscribe pairs must move together. If one side still pointed at the old name, the project wouldn't compile, so an accidental mismatch can't slip through. I also need to check where the event is raised, probably in the language-switching code, and any editor or scene code that names it as a string. A useful test is to switch the language at runtime and confirm StatusBar and an open dialog both relabel, then destroy them and confirm nothing fires on the stale handlers.